The light stand code for placing offers on the table and copying prefab meshes is hard to follow. In the three-offer layout the Lantern's position is a bare -0.7 even though the Flare Gun is placed from the shared offer spacing. If that spacing changes, the three offers drift out of line. Several variable names also describe the wrong thing. "afterThree" really means there are three offers. The matrix named as going to the parent actually maps into the prefab root's space, and points named "world" are in root space. Please make the code say what it does without changing how the stand looks.

In the layout code, `afterThree` is true whenever `flareGun` is not null. It picks a 2.1 table width and puts the Lantern at a literal -0.7 and the Flashlight at 0. The comment says the Flare Gun uses `OfferSpacing` and lands on 0.7, and that two offers sit at ±0.35 via `OfferSpacing / 2f`, so `OfferSpacing` is probably 0.7. I should confirm that before swapping the literal. If it holds, using `-OfferSpacing` for the Lantern keeps today's positions and keeps the outer offers symmetric if the spacing is ever tuned. The 2.1 table width stays a literal. Deriving it from the spacing would be a separate decision. Renaming `afterThree` to `threeOffers` matches what the flag actually tests, which is that a third offer exists, not some ordering.

In the mesh copy, `toParent` is `source.worldToLocalMatrix`, where `source` is the prefab root's transform. It maps world space into the root's local space, not into a parent, and the existing comment already speaks of "the prefab root's space." Multiplied by each mesh's `localToWorldMatrix`, it gives mesh-to-root. So `worldToRoot` is the accurate name. The corner points that come out of `matrix.MultiplyPoint3x4` are in root space, yet they are called `world`. Calling them `rootPoint` stops a reader from thinking `bounds` is a world-space box, which matters for anyone using `bounds` to place the holder under `parent`.

None of this should change behaviour. The bounds seeding on the first corner of the first copied renderer stays as it is. What a test should check is that with and without a flare gun, the Lantern, Flashlight and table width come out as before: -0.7, 0 and 2.1 for three offers, and ±0.35 for two. A test should also check that the copied bounds are unchanged for a prefab whose root is offset and rotated.